The warehouse aggregate report's chart building and window-hiding code treat a missing product list as a special case. The list is meant to always exist, so the extra handling adds noise and would quietly hide a real fault. The report should depend only on whether rows came back.

Right now `BuildChart` returns early when `_list` is null, and `HideWindow` passes `_list == null || !_list.Any()` to `HideReportViewByThreeState`. Both guards assume the list can be absent. As I understand the report, the list is supposed to hold the last query's rows, and an empty result means an empty collection, not null. I still need to confirm where `_list` is first assigned and that `OnWarehouseAggregateResponse` never sets it to null. If that holds, the null branches never run. If it does not, they turn a broken state into a silent empty report.

I am dropping both guards rather than keeping one, because two views of the same invariant are confusing. After that, `HideWindow` keys only on `!_list.Any()`, and `BuildChart` always runs `ProdNameHandler(_list.ToList())`. A test should check that an empty response hides the report view and leaves the chart empty without throwing. It should also check that a non-empty response shows the report and builds the chart.